SLA search results sometimes list the same SLA more than once. Each SLA should appear only once. Saving an SLA's custom column values also depends on loading the whole SLA record first. That load is unneeded work and should not be required just to update the values.

The search query selects vSlaLoc.* with an inner join to vSlaAccess on liSlaAccessSlaId=iSlaId. When several access rows match one SLA, the join repeats that SLA's row, so the caller sees duplicates. Adding DISTINCT to the projection collapses those rows and leaves the join and filters as they are. I could rewrite the join as an EXISTS subquery, but DISTINCT is the smallest fix. It does assume every vSlaLoc column supports equality comparison, which still needs checking. Large text or blob columns would make DISTINCT fail.

SaveCustomColumns currently calls tSla.Get(id) only to reach CustomColumns. That is a full record fetch, and it probably behaves badly if the record is missing or not visible for the locale. Building new CustomColumns(id, "tSlaCust") writes the values directly by id. I need to confirm that "tSlaCust" is the same table name tSla uses for its own CustomColumns. Tests should check that an SLA with several matching access rows comes back once, and that saving custom columns persists the values.